The game still starts with resource install, the version check and external bundles all switched off. Levels and data come only from what is packed inside the build, so the unpacked bundles are never really used. A fresh install should unpack the bundles once and show its progress. Later starts should not unpack again. A new player's first level, the guide level, should then load from the installed scene files and come up fully populated. Data tables should keep coming from the packaged copies. This matters because shipping with install and update on is the intended setup, and today nothing exercises it.

In `Config`, `enableInstall`, `enableUpdate` and `EXTERNAL_RES` all default to false. The boot path therefore skips straight past the install and the version check. `FileIO` has two branches: a packaged one reading `Resources.Load("Data/...")` and another reading `Resource.EXTERNAL_DIR + "Data/"`. The install test only worked because it forced `Config.enableInstall`. It then checked for a `version.txt` and for `ti_ziyuan.dat` through the external branch, which proves files were written but not that anything loads from them. I turn all three flags on by default. Apart from the install test, which passes false, every caller of `FileIO` passes true, so I reduce it to the packaged branch and keep the parameter for the existing call sites. Tables stay packaged while scenes come from the bundles.

With install and update on, every login now passes through STATUS_INSTALL and STATUS_CHECKVER. The version check's answer arrives on another thread. So `GameHost.Login` can no longer just run a fixed number of frames. It has to keep stepping while the status is INIT2, INSTALL or CHECKVER, sleeping briefly during CHECKVER, and stop after 500 tries so a hung check cannot spin forever. For the same reason, the version-check test probably needs two frames rather than one before "正在检查版本，请稍候..." appears, since the install step now runs first.

The install test should pin down four things. First, the progress text and "100%" still show on the first start. Second, a second start with the save kept does not install again: a deleted `Scenes/scene_101` must stay deleted after `GameHost.Login(keepSave: true)`. Third, once the game is begun and the scene load finishes, `Resource.SCENE_DIR` is the external `Scenes/` directory. Fourth, the loaded level is `scene_xinshou` and `山妖_201` exists in it, showing the level really came from the installed files.